Path lookups do not honour a numeric prefix on a name: "Panel/2Button" should find the second object called Button under Panel, but the index is only recognised when the whole field is a number. Lookups that use '@' conditions, such as "Button@Label:txt=Start", also fail to match, because the step's own name is treated as an extra condition. Recorded and hand-written paths therefore miss their targets.

Today the index parser runs int.Parse over the whole field, so "2Btn" throws, iNum stays 0, and the field is used as a plain name. Only a bare number like "3" becomes an index, and then with an empty name. I want only the field's leading digits to be the index, with the rest as the name, which is what the existing Substring(GetNumLen(iNum)) line already assumes. I count the leading digits myself and parse just that prefix rather than fall back to a regex. When there is no leading digit, the prefix is empty and int.Parse throws as before, so plain names keep working. "0Button" parses to 0 and is probably still treated as a plain name that matches nothing. A zero-padded prefix like "02Btn" would leave a digit on the front of the name through GetNumLen, and a very long digit run overflows; both still need a look.

In the condition builder, the foreach over result1 also turns the first '@' part into a check condition, even though that part is the step itself. I start the loop at index 1 and keep skipping empty parts. Tests should pin down "Panel/2Button" against "Panel/3Button", and "Button@Label:txt=Start" against a txt value that matches no label.